The data-access code no longer compiles: several files import staff data managers from a namespace that does not match the one they are declared in, and import other namespaces that do not resolve. The code needs to build again, with no change in behaviour.

This file imports GabinetDAO.DataManagers.StaffDataManagers. The staff managers, including StaffManager, are probably declared under GabinetDAO.DataManagers.StafDataManagers, because that is the spelling the fully qualified StaffManager.GetStaffByID call is moving to. The import therefore fails to resolve. The same mismatch appears across many files in the data layer. I will point every reference at the declared namespace rather than rename the declaration. Renaming the declaration would probably break any other consumers that already use the current spelling.

While I am here, I will drop imports that appear dead or unresolvable in this file: GabinetObjects.Permissions, GabinetObjects.VisitTerms, GabinetObjects.Patients, UIObjects.Patients.Records and UIObjects.Staffs. I still need to check that nothing in the file uses a type from them. Similar cleanup applies elsewhere, including an entity context type name in one manager. No logic changes. The real check is that the solution compiles and that the existing staff lookups still return the same results.